The page-geometry and page-tree helpers in this class have names that say nothing about what they do. One converts a page point to the visual, top-left-origin system, one converts it back, two convert rectangles each way, one resolves an inherited page attribute through the Parent chain, and one picks the visible box. The same meaningless names also appear on unrelated classes with other meanings, so call sites are hard to read and easy to misuse. Give these helpers names that describe their behaviour, update every caller, and leave the results unchanged.

Today the class exposes internal static helpers called GenerateContext, BuildDrive, ListStore, FindEditor, DisconnectDeployment and CloneAssistant. The doc comments show what they really do. GenerateContext maps a point from PDF page space into visual space. The page overload prefers the CropBox and falls back to the MediaBox. It copies the caller's point, then calls a void overload that rewrites that copy in place for the page rotation. BuildDrive is the inverse, and it returns a new point. ListStore and FindEditor turn a whole rectangle into visual or standard form, normalising the corners with Min, Max and Abs. DisconnectDeployment climbs the Parent chain to find an inheritable key, and CloneAssistant returns the inherited CropBox, else the inherited MediaBox.

The problem is readability and collisions, not behaviour. Names like FindEditor and ListStore mean something else on other classes: whitespace checks, byte comparisons, number parsing and binary reads. A reader seeing FindEditor cannot tell which one is meant without checking the receiver type. So I rename by meaning: ToVisualPoint and ToStandardPoint for the point conversions, ToVisualRectangle and ToStandardRectangle for rectangles, GetInheritedValue for the Parent-chain lookup, and GetVisibleBox for the CropBox-or-MediaBox choice.

I could add well-named wrappers and keep the old methods, but that leaves two names for each operation, and the confusing ones would keep spreading. These methods are internal, so an in-place rename breaks no outside consumer. Both ToVisualPoint overloads keep one name because they are the same mapping at two levels. The page overload still calls the void one, and ToStandardPoint's page overload still calls its own explicit-bounds overload. I update the doc comment that calls the inverse "Exact inverse of the void GenerateContext" so it refers to ToVisualPoint.

Some edge cases stay exactly as they are, and I must not touch their logic. The void ToVisualPoint sends any rotation other than 0, ±90, ±180 or ±270 to (0,0), and ToStandardPoint returns (0,0) for unlisted rotations. The page-level visual conversion builds its copy from point.captionHandle and point.lastColor. Why it uses those fields and not X and Y is unclear, so I leave it alone in a pure rename. ToStandardRectangle still converts from Left/Top and Left+Width/Top+Height. GetInheritedValue still returns null when no ancestor has the key, and GetVisibleBox still returns null when neither box exists.

Every call site in other files has to move to the new names. That includes code that resolves CropBox or MediaBox through the inherited lookup and code that converts annotation or selection rectangles. The same pass also renames the reader and parsing helpers elsewhere, such as ReadUInt16, ReadByte, ReadBytes, IsWhiteSpace, BytesEqual, IndexOf and ParseNumber, and fixes trailing end-of-method comments that still carry the old names. Within this class, a missed caller fails to compile. A missed caller elsewhere could still compile if another class has a method with the old name and a matching signature, so I should probably search for each old name and check the receiver type.

Tests should pin the behaviour so the rename is provably neutral. With box 0,0,612,792 at rotation 0, (100,700) maps to (100,92), and (100,92) maps back to (100,700). An unsupported rotation yields (0,0) both ways. A rectangle round trip through the two rectangle conversions keeps its corners normalised. On the page-tree side, a tests should cover a key found only on an ancestor, a missing key returning null, a CropBox winning over a MediaBox, and null when neither box is present.